The drawing objects that place rectangles, profiles and price labels on the chart call coordinate and parameter members with unclear short names such as dmf, dly, fit, fgz, fhg, fgk and fgv. The mix of those names with descriptive ones such as GetXByBar makes the geometry code hard to read and review. Every drawing object, this one included, should use one consistent set of descriptive names for column lookup, row-Y lookup and bar type. Rendering behaviour must not change at all.

In this drawing object the range's horizontal edges come from Coordinates.dmf at FirstPos and at SecondPos + 1, both with true. The vertical edges come from Coordinates.dly. In Clusters and Line modes dly gets true and the low price minus one. In every other mode it gets false and the plain low price. The mode check reads Parameters.fit. None of these names says what it does, and other drawing objects are moving to FindColumnAt, GetRowYClamped and barsType, so this file should use the same names.

The change is a strict rename. dmf becomes FindColumnAt, dly with three arguments becomes GetRowYClamped, and fit becomes barsType, with every argument kept as it is. I keep the existing branching and do not fold it into the `on ? 1 : 0` form one sibling file uses, because there Line falls in with the other non-Clusters modes while here it shares the Clusters path. Merging them would quietly change how Line charts look. The +1 on SecondPos and the −1 on the low price in Clusters/Line stay where they are.

The part that needs care is the overloads. Another object's two-argument dly call maps to GetRowY, not GetRowYClamped. Mapping by argument count matters, because picking the wrong overload would switch between clamped and unclamped Y. All of this file's dly calls take three arguments, so all become GetRowYClamped. The code still needs a search for any leftover old names, and it has to build once the old members are gone. A useful test draws the range in Clusters, Line and candle modes and checks that StartX, EndX, StartY and EndY match the values from before the rename, including a range that runs partly off-screen.